Reading the newest purchases from the online store should tell us which purchase each one is. Today the "latest since a date" read seems to work only for records keyed by a document name, such as Users, so purchases come back without their purchase id. The latest read should accept the name of the id property, as the local read already does.

ReadLocalData already takes the name of the property that receives each record's key; the Purchases call passes "PurchaseId". ReadOnlineDataLatest only takes a collection, a time field and a cutoff. Judging from the Users check, which reads DocumentName, it probably always writes the key into DocumentName. A PurchaseInfo read that way would likely have no PurchaseId. Rather than add a second latest-read method just for purchases, I want ReadOnlineDataLatest to take an optional id-property name, like ReadLocalData. Existing three-argument callers such as the Users query should keep filling DocumentName unchanged. I still need to check the other callers and whatever maps documents into objects, so both reads handle the id the same way.

For the test, the sample purchase p1 has no PurchaseDate today, so a read filtered on that field can't return it. I'll give it 2026-04-01, after the 2026-03-01 cutoff, and assert that the read returns exactly one purchase with PurchaseId "p1". The existing Users assertion, which expects u3 then u2 after the 2026-01-15 cutoff, stays as it is. That pins down that the default still fills DocumentName. The malformed Broken entry belongs to another collection, so it shouldn't affect either query.